When a character evolves and its evo move failed to preload, the evolution handler throws because it looks the character up in the evo move table without checking that an entry exists. The evolution sequence should still run in that case. It should just skip the evo animation clips for that character instead of crashing the UI, so that one bad preload doesn't break the whole evolution screen.

In OnCharacterEvolved, once _nextCharacterEvo is non-null, the code reads _characterMovePair[character.ID] directly three times. It does this twice for the current model, once with ReplaceClip on "DefaultEvo" and once with Play("evo", MoveID), and once more for the next model's ReplaceClip. The dictionary is filled only once in Awake, and a character whose evo move failed to preload never gets an entry. For that character the indexer throws KeyNotFoundException partway through setting up the sequence. The doc comment already warns about this.

I'll fold a TryGetValue into the existing null check on _nextCharacterEvo. If there is no entry, both models skip the clip swap and the play calls. The camera sequence and the rest of the handler still run. I'm choosing this over adding an entry with a default clip in Awake, because there is no sensible placeholder clip and silently playing nothing is less surprising. Using the single looked-up evoInfo also removes the repeated lookups. The current model still gets the MoveID and the next model still gets string.Empty, so effects play once as before. I'll update the summary comment so it says the handler skips the clips rather than indexing directly. A test should evolve a character that has no entry and assert that nothing throws and that neither model's "DefaultEvo" clip is replaced. It should also check that a character with an entry still gets both clips replaced.